In RegisterJs, the two local variables that hold the jQuery include key and the script path are called text and text2. Those names say nothing about what the values are. I want them named for their purpose so the method reads clearly, with registration behaviour left exactly as it is.

RegisterJs takes the control's type and checks whether a client script include with the key "jQueryScript" is already registered for that type. If it is not, it registers the jQuery 1.9.1 file from the layouts folder. Afterward it always registers a script block that sets agendarViewDlgTitle. The key and the URL are kept in locals called text and text2. A reader has to trace both into the IsClientScriptIncludeRegistered and RegisterClientScriptInclude calls to work out which is the key and which is the path.

I am renaming them to scriptKey and scriptUrl, because those names match what the ClientScript calls expect. I considered inlining the literals, but that would repeat the key string in two calls, and the key has to stay identical for the duplicate-include check to work. The string values, the type passed in, and the dialog-title block all stay unchanged. The locals are method-scoped, so nothing else has to change. Because behaviour is identical, no new test is needed beyond the project still compiling and jQuery still loading once per page.